The file-header parsing that reads the configuration bytes still treats the optional-data flag and the two SLIB flags (disable and enable) as 32-bit values. It widens each byte explicitly, and its comments speak of a 32-bit field, although each flag is one byte in the layout. One line also ends in a stray double semicolon. The parsing should read these flags as plain single bytes, with comments that match the layout, and it must keep every byte offset and every value read exactly as it is now.

The parser walks configValue with nIndexForConfigValue. It reads opt_data_flag from one byte and builds opt_name_length from the next four bytes, big-endian. Later it reads slib_disable_flag from one byte followed by a four-byte big-endian slib_disable_password, and then slib_enable_flag in the same pattern with slib_enable_password. Each flag assignment casts the byte to UInt32. The comments say the flag is a single byte "stored in a 32-bit field" or "widened to 32 bits", and the opt_data_flag line ends in a double semicolon. The cast and those comments describe a wider storage type that the header layout does not need. They make a reader wonder whether the field really takes more than one byte of the stream.

I plan to assign the byte directly and shorten each comment to say the flag is one byte with its four-byte value after it. I will keep the explicit UInt32 casts on the shifted multi-byte fields, because the shifts by 24, 16 and 8 need the wider type. The index increments stay exactly where they are, so the offsets of opt_name_length, the passwords and everything after them do not move. The header-structure declarations probably change alongside this so that the three flags are byte-sized. I still need to check that, and to check that configValue's element type assigns to those fields without a cast, since spim_descriptor_name uses an explicit byte cast. Any code that reads these flags and expects UInt32 also needs a look.

A test should parse a known header buffer and check that each flag gets its byte value and that the name length and both passwords decode to the same big-endian values as before. It should also check that the fields after them still come from the same offsets.